The editor's test suite exercises graph editing on documents directly, but nothing checks how the running editor's main window behaves once a program starts it. Two behaviours users depend on are unguarded. Clicking a node on the canvas should make it the selected node and put its control panel into the control-panel view, and clicking empty canvas should take that panel away again. A node that has a view port, such as the log node, should open its own visible window, and that window should show what the node receives. Tests covering both are wanted so regressions surface.

The existing tests in this class build documents and drive the editor with the Drag helper, using node factories like Node(...). The last test checks that a right-click on a port places a pin. None of them construct the real main window. So the wiring between a GUICore, MainForm, the node control panel view and the view port manager is not tested. I want tests that start the editor the way the program does and then act like a user would.

I'll add a small helper, StartEditor. It builds a GUICore from the shared runtime, an XmlPropertyStorage and an empty options dictionary, creates a MainForm on it, shows the form, and hands both back. I'm assuming a freshly shown main form has a new graph open as CurrentDoc, so the tests use that document and don't load one. The core and the form both get disposed through nested using blocks. That matters because a shown Form left undisposed would leak into later tests. The helper needs System.Collections.Generic, SoltaNor.Persistence and SoltaNor.WinApp imports.

For the control panel test I add an NNote, place it at (40, 40) with SetPosition, and click a few pixels inside its body by reusing Drag with identical start and end points. Then I assert that doc.SelectedNode is the note. I also assert that the NodeControlPanelExtension's Control is parented to core.GetView("View.NodeControlPanel"). A second click at (300, 300) should hit empty canvas, and the panel's Parent must become null. That pins down both attaching and detaching. It also assumes nothing else sits at that point, which is true for a graph holding only the note.

For the view port test I use NLog. Adding it to the graph should cause exactly one control in core.ViewPortManager. That control should be the parent of the ViewPortExtension's control, and both should be visible. Then I feed a token "hello" into the "in" port and call Activate. The log text should contain the quoted value. I switch runtime.ThreadManager.UseMultiThreading off first so activation runs synchronously and the assertion doesn't race a worker thread. That setting lives on the shared runtime, so I still need to check whether other tests rely on it being reset.